The attribute annotations on the EBX classes in the Sdk.Ebx namespace, such as EcsUIInputRootComponent, are all written with a `global::` prefix. This makes the class and field metadata noisy and harder to read and review. I want these attributes written by their plain names across the affected classes. The metadata must stay identical: the same hashes, GUIDs, offsets, field indices and modules. Nothing about serialization should change.

Today every metadata attribute on these classes is spelled with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, and IsAbstractAttribute on CustomizeBaseEntityData. That forces lookup from the root namespace. The prefix adds clutter to files whose real content is numbers that reviewers need to check. Examples are IsEnabled at offset 28 with index 1 on the root component, against offset 25 and index 0 on the gate and base components. I only drop the prefix on the attribute names. Type references such as global::System.UInt16 and global::Sdk.Ebx.EntityData keep their qualification, so this is a naming cleanup and not a broad rewrite. The change touches many files, including the input root, gate, base, gesture handler, MoviePlayerHandle and CustomizeBaseEntityData classes.

The trade-off is that the unqualified names now resolve through normal lookup inside namespace Sdk.Ebx. That means Sdk.Ebx first, then Sdk, then the global namespace and any using directives. I still need to check that no type called GuidAttribute, HashAttribute or similar exists in Sdk or Sdk.Ebx. I also need to check that no using directive brings in a clashing GuidAttribute, since System.Runtime.InteropServices has one. Either would cause ambiguity or silently pick the wrong attribute. A test should confirm the project builds. It should also read these attributes back by reflection and pin the values: class hash 1036801609 with its GUID, field hashes 492464231 and 1006933623, and offsets 24 and 28 with indices 0 and 1 on EcsUIInputRootComponent.